In the agents/roles form, pressing Insert (toolbar or button) or Update closes the form even when the save fails. The user loses what they typed and has no chance to fix it. The form should stay open on failure and close only after a successful insert or update.

Right now strBtnInsert_Click and btnInsert_Click call frmInsert() and then this.Close() no matter what happens. btnUpdate_Click does the same with frmUpdate(). Both helpers return a value, but the handlers throw it away. So if validation or the database operation fails, the form disappears and the user's data goes with it. I need to confirm what frmInsert and frmUpdate return on failure. The intent I'm going with is that a negative result means failure and zero or more means success. I'll check that convention against their bodies before relying on it.

The fix is to close only when the helper returns a value >= 0, and to do this in all three handlers. I'm not moving the Close call inside the helpers, because other callers may not want the form closed. The delete handlers are out of scope here. Tests should cover three cases: a failed insert or update leaves the form open, a successful one closes it, and the toolbar button and the regular button behave the same way.